Opening a file that holds no page (for example, a text file renamed to .ispg) goes wrong in the page designer. The user should see the load error and nothing else: no new tab, the current page left intact and still active.

Loading a file calls CInfoBaseModel.Load, casts the result to IInfoPage, and assigns it to Model. Then it calls Close on it and disposes it as a Control. When the file is no page, Load returns null. The Model setter still builds a fresh ucPage, calls SetPage(null), runs Init, and hands it to SetPageControl, so an empty page takes the place of the real one. Back in the load method, Loaded.Close() is then called on null. That probably throws, and the Open command may be left with a half-made tab.

I keep calling SetPage even with null, because that is where the new page reports its error to the user. Checking for null before creating the ucPage would lose that message. So after SetPage I check for null, dispose the throwaway ucPage, and return before Init and SetPageControl. In the load method I also return early on null, skipping Close and Dispose. The setter's doc comment should say what happens for null. A test should write a non-page file, open it with the error box answered, and check three things: the window count is unchanged, the previous designer is still the active window, and its page is not disposed.